When saving a sales quotation detail fails, the database connection stays open. This happens when the update affects no rows and a DBConcurrencyException is raised, and also when ExecuteNonQuery itself throws. Open connections can pile up or be held longer than needed. The save should always close its connection, whether it succeeds or throws.

The save method opens dbCommand.Connection, runs ExecuteNonQuery, and throws DBConcurrencyException when rowCount is 0. It then reads the id back with Helpers.GetBusinessBaseId and only after that calls Connection.Close. Any exception along that path skips the close: a concurrency conflict, a database error, or a failure while reading the id. The connection stays open until the command or connection is disposed elsewhere, if that happens at all.

I'll put the execute, the concurrency check and the id read-back in a try block and close the connection in a finally. This keeps the existing shape of the method, and the exceptions still reach callers unchanged. I could restructure it around a using block on the connection, but that changes how dbCommand owns its connection, which is more than this fix needs. Other Dal classes probably have the same pattern and may need the same fix. A test should force rowCount to 0 and check two things: DBConcurrencyException is still thrown, and the connection's state afterward is Closed.